The pre/post event handler hooks in DragDropHelper_E2 sit in fields with short, meaningless names. For isDocuForm, addControl and ApplyFormPart the fields are tu/tv, ty/tz and ua/ub. Nothing in the name says which method a field belongs to, or whether it runs before or after the body. That makes the wrapper code and its comments hard to read and review, and easy to get wrong. Please give each field a name that states its method and its pre or post role. The behaviour of the handlers and of the methods must not change.

Each wrapped method here follows the same pattern. It enters the trace and the publisher scope. If either of its two delegate fields is non-null, it builds an XppPrePostArgs. If the first field is set, it adds the parameters, calls that delegate and reads the parameters back. The body runs next, except in addControl, which has none. Then, if the second field is set, it writes the parameters into the args, marks the call as Post, sets the return value where there is one and invokes the delegate. In isDocuForm the value read back afterwards replaces ret. The fields involved are tu and tv for isDocuForm, ty and tz for addControl, and ua and ub for ApplyFormPart. It is unclear why they have these names. They carry no hint of the method they serve or of whether they run before or after it.

The problem is readability, not behaviour. The existing comments in isDocuForm have to say things like "_form is read back after tu runs", and a reader must trace the code to learn that tu is the pre-handler. Nothing stops someone from wiring ty into the wrong method when editing. I will rename each field to the method name followed by PreHandler or PostHandler. That gives isDocuFormPreHandler, isDocuFormPostHandler, addControlPreHandler, addControlPostHandler, ApplyFormPartPreHandler and ApplyFormPartPostHandler. I am keeping the method's own casing, so ApplyFormPart stays capitalised. That way the field name can be found by searching for the method name. The same scheme is being applied in other classes, such as the populateTempStoreFromDSWS handlers, so the naming should match across the project.

I am choosing a pure rename over restructuring, such as moving the pre/post plumbing into a shared helper. There are two reasons. The code follows one fixed pattern in every method, and keeping its shape makes it easy to confirm that nothing moved. A helper would also change how parameters are read back and how prePostArgs is shared between the pre and post calls. That is exactly the fragile part.

The subtle edge case is that prePostArgs is only built inside the combined "pre or post set" check. The post block later uses it without a null check. The renamed condition must still test both the pre and the post field, or a class with only a post handler would fail at the post call. The read-back behaviour also has to stay the same. A pre-handler can replace _form, _formRun or args. An isDocuForm post-handler can replace the return value through getReturnValue and CastHelper.ToBoolean. I will update the comments that mention the old names so they describe these points with the new names.

Besides the uses in these three methods, the field declarations need to change. Probably the __InitStaticFields-style setup also needs renaming, along with any code that assigns handlers to these fields. I still need to search the project for tu, tv, ty, tz, ua and ub as identifiers. They are short enough that a careless find-and-replace could hit unrelated text, so each match needs checking by hand. The string literals passed to EnterPublisherScope and the trace calls stay as they are, since they name methods, not fields.

A test should pin down unchanged behaviour for each method. When only the pre-handler is set, it runs and its change to the parameter is used by the body. When only the post-handler is set, it runs with the called-when flag set to Post and no null failure. For isDocuForm, a post-handler that changes the return value changes what the caller gets back. When neither handler is set, no args object is created and the method still returns normally.